The shop item code, like several other UI scripts, is cluttered with throwaway temporaries, a bare magic number for the first enchant type and redundant casts. This makes the enchant-text logic hard to follow. It should read clearly while behaving exactly as it does now.

Today nameTrade copies this.name into a local only to pass it straight to Utility.StrConv. The enchant text getter subtracts a literal 100 from enchant1.etype to get an index into Define.PUK_BASE and TEXT_KEYS, and returns an empty string when that index is outside 0 to 2. It also casts i to int when indexing TEXT_KEYS, although i is already an int. None of this is wrong, but the literal 100 hides what it means: the comment says types 100 to 102 map onto the tables.

I want to tie the offset to the enum by subtracting (int)EnchantType.POWER. This only keeps behaviour the same if POWER's value is 100, so I still need to check the enum before relying on it. I'm keeping the bounds check and StrConv call as they are. The same kind of tidy-up is going through the related dialog and selection scripts. A test should confirm that etype values of 100, 101 and 102 give the same localized text as before, and that values outside that range still give an empty string.